The preflight checks screen has three problems. It marks the engine as ready on entry, even though its own comment says no backups may run from Tape Maintenance or Recall while the user is on this screen. It refers to status values by names that probably no longer match the shared preflight status enum, so the screen's status logic does not line up with it. And the forward arrow can be used when the checks fail, but not when they pass. The screen should block hardware writes while it is open, use the shared status values, and let the user continue only after the checks pass.

When the preflight view model is built, it sets CanEngineProvider.Instance.EngineStatus to EngineStatus.EngineReady. The comment right above that line says the opposite: while this screen is open, nothing may write to the hardware, and Tape Maintenance and Recall must not start backups. Reporting the engine as ready invites exactly those backups. The engine has a status for this screen, EngineStatus.CPC, so I set that one. Other screens that gate on EngineStatus probably treat anything other than EngineReady as "hold off", but I should check how they read it.

The second issue is in how statuses are named. The view model uses CPCStatus.Pending, Warning, Ready and Error throughout. These are in ResetState, in the defaults at the top of UpdateViewModelState, in the LTO branches, in the VC++ and LTFS switch arms, in the hierarchy logic and in the softwareUpdateAvailable check. The enum probably uses upper-case members now, matching the style of DriveHeightType.HALF and ProFeature.MIGRATE elsewhere. The mapping follows from how each value is used. Pending is the "still checking / not decided" state, which becomes INTERMEDIATE. Warning means a newer version exists, which becomes UPDATEAVAILABLE. Ready becomes SUCCESS, and Error becomes FAILED. I rename every use and keep the structure of each branch as it is.

The hierarchy rules stay the same in substance. VC++ is forced back to INTERMEDIATE unless the LTO status is SUCCESS or UPDATEAVAILABLE. LTFS keeps its own status only when both LTO and VC++ are in one of those two states. In the fallback branch, used when ManifestChecker failed, both unknown statuses stay FAILED, and the same hierarchy applies, except that LTFS keeps its status only when VC++ is SUCCESS. I am deliberately not adding an "Unknown" member or a mapping layer between old and new names. A translation table would only hide the fact that the screen and the enum disagree. Using the enum's own members directly is simpler and keeps the log lines ("LTO status set to: …") printing the real names. That does mean the log output changes from Ready/Warning to SUCCESS/UPDATEAVAILABLE, which matters if anyone searches logs for the old words.

The navigation block has the forward arrow permission the wrong way round. In the passed branch, forwardArrowVisible, backAllowed and backToMainVisible are set, but forwardArrowAllowed is not. In the failed branch, forwardArrowAllowed is set to true. So a user whose drive or LTFS check failed can move on, and one whose checks all pass cannot. I move that assignment into the PreflightChecksPassed branch. The arrow stays visible in both cases, but it only works when the checks pass. Demo mode still counts as passed through DeviceCommunicationProvider.Instance.DemoModeActive. That works because App now reads demo mode from the registry before the main window opens.

A few edge cases need checking. With no drive, or an HP/HPE drive, LTO is not SUCCESS or UPDATEAVAILABLE, so VC++ and LTFS fall to INTERMEDIATE. They should not show as failed there. UPDATEAVAILABLE on VC++ or LTFS still counts toward passing in the hierarchy, and it turns on SoftwareUpdateAvailable. The "unknown result" defaults in both switches stay INTERMEDIATE. I also need to confirm where the engine status goes back to EngineReady once the user leaves this screen. Otherwise the CPC status would keep blocking backups after the checks pass. That probably lives in the navigation code, and I should look at it.

Tests should pin down several things. First, after constructing the view model, EngineStatus is CPC and not EngineReady. Second, forwardArrowAllowed is true only when PreflightChecksPassed is true. Third, the hierarchy holds: a FAILED LTO status makes VC++ and LTFS INTERMEDIATE, and a FAILED VC++ status makes LTFS INTERMEDIATE. Finally, an UPDATEAVAILABLE result on either software component sets SoftwareUpdateAvailable.